Several gameplay bugs need fixing. Holding Escape pauses again on every frame, and each pause shows an ad. Players who have paid still get ads when pausing, going home, finishing a level or wrecking the car. They also cannot start a race at all: the loading panel appears but nothing loads. A crash reported with several contact points destroys the car more than once and spawns extra explosions. A shorter run overwrites the level's best distance. Gas input still starts the wheel particles after game over. Each of these should behave as a player would expect.

The pause menu's Update calls PauseButton whenever Input.GetKey(KeyCode.Escape) is true, so a held key calls it every frame, and every call shows an ad. GetKeyDown fires once per press, so I'll use it. PauseButton and GameManager.Home call UnityAdsHelper.ShowAd without checking whether the player has paid. The level-completed and vehicle-destroyed paths call AdmobScript.instance.ShowInterstital the same way. Each of those calls should respect the existing purchase preference. VehicleSelectionScript does the opposite: it starts LoadGame only when that preference is 0, so a paying player is left on the loading panel. It should always load.

In DestroyVehicle the loop over collision contacts calls Destruction and sets isDestroyed, but it keeps going. A collision with two matching contacts destroys the car twice. Breaking after the first hit is enough. SaveGameAtGameOver assigns distance to maxDistance without any check, so a poor run erases the record. The mission loop also writes maxDistance and the recorded inputs whenever a mission's distance and time are met, even below the current best. Both places should only raise the value. In TriggerController, && binds before ||, so gasInput > 0 alone passes the check even after game over. Wrapping the two inputs in parentheses fixes it.

The tests must exercise these paths. The shared Crash helper should send two identical contact points, so the destruction test can assert exactly one "Explosion(Clone)". The ghost test should drive a short run after a good one, crash, and check that maxDistance is unchanged. The pause test should press and hold Escape for several frames and expect exactly one extra ad. A new test should set the purchase preference, pause, resume, drive, go home, race again, crash and go home. It should then check that neither the ad count nor the interstitial count moved. That also shows the race loads for a paying player.